Today a full QC fixup, which moves a study onto a different order, is allowed for anyone who holds either of the two fixup permissions. That is too loose. Full fixup should need the segment-and-split fixup permission, while quick fixup keeps accepting either permission, so access matches what each operation actually does.

PerformFixup currently gates its call to studyOpsWebService.FixUpStudy on IsAllowedToFixup. Going by its summary, that helper returns true when either permission is held, and PerformQuickFixup relies on the same helper. So a user granted only the lighter permission can also run the full fixup. I won't make IsAllowedToFixup stricter, because that would also lock quick fixup behind the stronger permission. Instead, PerformFixup will ask authorizer.IsAuthorized directly for "ZENLADEX.PACS_CLIENT.QC.FIXUP_SEGMENT_AND_SPLIT". IsAllowedToFixup stays in place for PerformQuickFixup, and its summary needs to drop the claim that PerformFixup uses it.

The logging, the FixUpStudy call and the try wrapper stay as they are. An unauthorized caller simply falls into the existing not-allowed path. I still need to check that the permission string is spelled exactly as the authorizer expects it elsewhere. A test should pin down three cases: a user with only the other permission is refused PerformFixup but still allowed PerformQuickFixup, and a user holding FIXUP_SEGMENT_AND_SPLIT can do both.